Building the monitor controller produces a run of compiler warnings because several catch blocks declare an exception variable that is never used. That noise hides warnings that actually matter. The build of this file should be free of those unused-variable warnings, and the error handling should behave exactly as it does now.

Across the controller there are catch clauses such as catch (FormatException ex) and catch (Exception ex) whose bodies are empty, contain only a stray semicolon, or just return false. None of them reads ex, so the C# compiler reports the variable as declared but never used each time. I want to drop the identifier and keep only the type in each clause. That silences the warning without changing which exceptions are caught, and the finally blocks and return values stay exactly as they are.

I considered pragma suppression or logging the exception, but logging would change runtime behaviour and a pragma only hides the problem. Whether these blocks should swallow errors at all is a separate question, and I'm leaving it alone here. Nothing else has to change, because no code refers to ex. There is no new behaviour to test, so the check is that the file compiles with none of those warnings and the existing tests still pass.